Each test class now carries its own way of answering the modal dialogs that the code under test opens, and its own helpers for finding controls in a form. The activity tests, the dialog tests and the library-call tests each do this a little differently, with their own time limits and rules for what gets answered. I want one shared way to answer dialogs and walk controls, used the same way in all of them. It should also handle a dialog that opens while another is being answered, so that tests stay short, readable and predictable.

In the activity test class, Answers starts a 100 ms timer. On each tick it looks for a modal, visible form it has not answered yet and applies the next action to it. Once the actions run out, or after 100 ticks, it cancels any such form. The next action is picked by done.Count. Next to it are Click, which searches buttons through a recursive AllButtons, a twin walker AllTextBoxes for text boxes, and the Ok, Yes and Cancel actions. The combo box in the move test is found by an inline expression that looks only at the form's direct children and their children. The dialog tests have a different answerer: Answer(Of TForm) matches by type and stops after one form, and AnswerFile is built on top of it. The library-call tests have WithDialog, which also closes message boxes. Three answerers and two copies of Find exist for one job.

I am moving the shared pieces into one module that every class can call without qualification: Answers, the Ok/Yes/No/Cancel actions, a file-dialog answer, Find and a single AllControls walker. Answers is the best base because it works by order rather than by type, which the other classes can also use. The type-filtered Answer adds little once dialogs are answered in the order they appear. In this class, Click and the text-box lookup then use AllControls filtered by type, and the two private walkers and the class's own Answers and actions go away. The combo box lookup becomes AllControls(f).OfType(Of ComboBox)().First(). This walks every depth, not just two levels.

One behaviour needs fixing while it moves. If Answers is called from inside an action while an outer dialog is still shown, the current code treats that outer form as new and applies its first action to the wrong dialog. So the shared version puts every modal, visible form already open when it is called into done, and leaves those alone. Because done no longer starts empty, done.Count can no longer pick the action, so I keep a separate answered counter. The forms placed in done at the start are also never cancelled by the "actions ran out" rule, which is what I want: the outer dialog belongs to the outer call.

Edge cases: the new combo box search goes depth-first, while the old one listed direct children before grandchildren. If the move dialog holds more than one ComboBox, First() may now return a different one, so I need to check that form's layout. The 100-tick cutoff, about 10 s at 100 ms, is unchanged. Any other class that called ActivityTests.Answers or ActivityTests.Ok through the class name probably needs updating, and DialogsTests and LibraryCallsTests switch to the shared helpers.

The existing activity tests should pass unchanged. The add test should still rename to "Other", and the move test should still answer its combo, Yes and Ok dialogs in that order. A further test worth adding calls Answers from inside an action and checks that the inner dialog, and not the outer one, receives the inner action.